In LittleTurret, the field that tracks whether Alice is visible is called `wander`, but it is true when the turret fires and false when it patrols. That name says the opposite of what the flag means and invites mistakes. The flag needs a name that matches its meaning.

Right now `LookForAlice` casts a ray toward Alice. If the ray hits a collider named "Alice", it sets `wander` to true. Otherwise it sets `wander` to false and resets `reloadProcess`. The update path, gated by `active`, calls `Operate()` when `wander` is true and patrols otherwise. A comment had to explain that "wander" means Alice is visible, which shows the name is misleading. I'm renaming the field to `aliceInSight` and shortening the comment to say plainly that the turret fires while Alice is in sight and patrols otherwise.

I'm choosing a rename over flipping the flag's meaning, which would mean inverting every assignment and the branch. A plain rename keeps the logic exactly as it is, including the default of true and the `reloadProcess` reset. The field is private, so no other class depends on it. I still need to check for any remaining uses of `wander` in this file, and possibly in inspector data. Behaviour should not change, so the same firing and patrolling transitions should hold.